When a race mission fails and the player replays it, the racer cars start with no route: the event's distance points go into the racers' routes only on the very first play. Also, a player_not_car distance condition can still count as met while the player is getting into, sitting in or leaving a vehicle. Replays should rebuild each route exactly once, and the condition should hold off while the player is in a car.

In sc_mission, the loop over _next_event.distance appends every point_to to the racers' routes in cars_event when add_to_cars is set. After the loop it sets add_to_cars to false so the routes fill only once. That clears the author's setting for good. ClearEvent resets step, temp_timer and the distance flags, but nothing brings add_to_cars back, so after a fail and replay the racers get an empty route. I'll leave add_to_cars alone as configuration and add a hidden runtime flag on ClassNextEvent. It is set after the loop, checked next to add_to_cars, and reset in ClearEvent. Routes then fill once per play, not once per object lifetime, and they don't double up within one play.

In the player-vehicle check, a doing state of sit_vehicle, go_to_vehicle or go_out_vehicle only clears all_true. one_true can stay true, so a path that needs only one passing entry could still let the event advance. I'll clear both. The test should play, fail, replay, and assert the racer's points equal exactly the single point after each play. It should then seat the player in a van at the target and check that the event does not advance.